The point-of-sale scale screen has three problems. Weight readings from the serial scale are written to the form from the serial port's own thread, which can throw cross-thread errors or simply fail to update. A weight field with non-numeric text crashes the add-to-sale action when it should add nothing. For products with IEPS tax, the pre-tax price divides by the IEPS rate twice instead of taking off IVA first and then IEPS, so net prices come out wrong.

The serial data handler calls serialPortBascula.ReadLine and then directly sets t_lectura.Text and runs the parsing block that follows. That handler runs on the serial port's thread, not the UI thread, so touching controls there is invalid in WinForms. I'll keep the ReadLine on the port thread, since it blocks until a full line arrives, and marshal everything after it through this.BeginInvoke with a MethodInvoker. That includes the try/catch and its MessageBox. I choose BeginInvoke over Invoke so the serial thread never waits on the UI, which could deadlock if the form is closing. The captured data string is already local, so the closure is fine.

When adding by weight, the code turns t_peso.Text into a double with Convert.ToDouble and only guards against an empty string. Text like "abc" throws. I'll use the existing function.isDouble check and fall back to 0. The existing peso > 0 branch then does nothing, as the comment says it should. I still need to look at how isDouble treats culture and separators, so that it agrees with Convert.ToDouble.

In the IEPS branches, both "T" and "C" first divide m_precio by (100 + m_ieps)/100. In "T" they then divide by the IEPS factor again, so IVA is never removed. The first step should use Globales.mp_iva. After that, "T" divides by the IEPS percentage and "C" subtracts the fixed quota. Tests should cover a "T" product and a "C" product with known IVA and IEPS rates and confirm the net price. They should also check that a non-numeric weight adds nothing and that a scale reading updates t_lectura without an exception.